The transaction form for today's sales (frmTrn_BPPTodaySales), and many other forms with grids, fill the No column of dg1, dg2 and dg3 each time a row is painted. The cell is written on every paint even when it already holds the correct number. This adds redraw work and can fire value-change handling for no reason, which shows up as flicker or sluggish scrolling. The numbers should still follow the display order starting at 1, but painting a row whose number is already correct should leave the cell alone.

Each of the dg1, dg2 and dg3 RowPrePaint handlers checks that e.RowIndex is not negative and then assigns e.RowIndex + 1 to column 0. It makes that assignment every time, so every paint of every visible row writes to the cell. Writing a cell's Value in WinForms raises CellValueChanged and probably invalidates the cell. That means painting can schedule more painting, and any handler on value change runs during scrolling or hover repaints. That is most likely where the extra work comes from.

I want to keep numbering at paint time. The comments say the No column follows display position and is never loaded from data, and at least one other form reads this stored cell value as a line id. Drawing the number only in a header or post-paint step would break that. So the plan is to guard the write: compare the cell's current value with the expected number and assign only when they differ. I compare with Convert.ToString on both sides because the cell may hold an Integer, a string, or Nothing. Convert.ToString turns Nothing into an empty string, so an empty cell still gets its first number. Nothing else in the handlers changes: negative row indexes are still skipped and exceptions still go to the message box.

The same guard belongs in every RowPrePaint handler that uses this pattern across the other forms, so they all behave the same way. A test should check that numbers still run 1..n after sorting, deleting and refilling. It should also check that repainting a row whose number is already correct raises no CellValueChanged.